When the tally screen plays out an objective's rewards, each reward pops up but never lands on the reward belt, so players lose the running summary of what they earned. Also, opening the tally should start the room's leave countdown if nothing has started it yet.

Right now the reward loop in TallyScreenUIController goes over each rewardRoot. For each one it calls ShowReward with ObjectiveState.Complete, then waits RewardInterval before the next. Nothing hands the reward to the belt, so the belt stays empty however many rewards appear. I'll call AddRewardToBelt(reward) right after ShowReward inside the same loop. That keeps the belt in step with the popup rhythm. Doing it once after the loop would make the belt fill all at once. I still need to check that AddRewardToBelt copes with every reward kind. XP rewards are the risk, because until now they carried a bare amount and no entity. XPModel is changing to hold an ExperienceModel as its Value, with a new EntityType.Experience, so belt code that reads the reward's Value has something to show.

The leave countdown goes in a separate partial file, so the class itself only needs to become partial. That keeps the Photon room setup apart from the animation sequencing. Its Awake only writes "countdown" when this client is the master and holds network authority over the object, and only when the room doesn't already have that key. That way a rejoin or a second tally doesn't reset it. MarkClear now records a completion entry, but only the first time. A test should run a failed session with one cleared sector through the tally's intro, objectives and stats panel, and check that the countdown is running.